When the manufacturing edition (CMBALL) runs in single-user mode, the user list is still looked up in and created as EXPALL.MDB. That edition keeps its USERLIST in CMBALL.MDB, so it reads or creates user data in the wrong database. It should use CMBALL.MDB.

When ConOPUser is not "Y", this routine sets ExpTableStru.DbsName to AlldtaDir & "EXPALL.MDB" and TblName to "USERLIST". It then checks whether that file exists by calling Dir on a hard-coded AlldtaDir & "EXPALL.MDB". If the file is missing, it builds a Jet connection string and creates the database. The CMBALL form sets SOFTTYPE to "MFA", but nothing here branches on it. The manufacturing edition therefore creates, or finds, an EXPALL.MDB alongside the USERLIST it really keeps in CMBALL.MDB.

I will override DbsName to AlldtaDir & "CMBALL.MDB" when SOFTTYPE is "MFA". The existence test must then use ExpTableStru.DbsName rather than its own literal. Otherwise the test and the create target drift apart, and Catalog.Create fails on a file that already exists. The connection strings further down probably take their Data Source from DbsName too, but I still need to check that none of them repeats the EXPALL literal. A test should pin that with SOFTTYPE "MFA" a missing CMBALL.MDB is created and USERLIST is opened there. Any other SOFTTYPE should still use EXPALL.MDB.